For a vector argument, pdf.Weibull returns wrong densities once shape and scale are given. For example, pdf.Weibull(mat(0.5, 1.5, 2, 1), 2, 3) should return 0.09229654097 and 0.5533447595, but each value is off by a constant factor. Vector results should match the scalar ones.

In the vector path of the Weibull pdf, the term list begins with the values for the augment. It then pushes shape, scale and a "/" operator, which leaves k/λ on the stack. After that, each element gets its own density expression through el(values, i), with indices starting at 1. These are collected into a mat of numel + 2 arguments, and then a "*" multiplies that matrix by the k/λ pushed earlier, before augment and eval run. Each per-element density already includes k/λ, so the vector results are scaled by k/λ a second time. The scalar path presumably does not do this.

The fix is to delete the leading shape/scale/"/" push and the "*" that follows mat. Then augment receives the values and the mat directly, which keeps its stack balanced with two arguments. A test should check a vector call with non-default shape and scale against known per-element densities.